The doc comments on the edit dialog, and on the other forms and helpers, run long and repeat what the code already says. Trim them to short summaries that keep only what a reader cannot see in the code: sharing stations reload, and a TCP client only changes its listed record.

In frmEditContestSpecific the summary takes four lines. It spells out that Save writes the log file and the listed record, sets the edit/delete marker so stations sharing the file reload, and that a TCP client only changes its listed record, which Form1 sends to the server. It ends with "Cancel changes nothing". The comment on the Shown table also restates that it lists the fields shown. The same sweep applies to the other forms and helpers, so this file should match their tighter style.

I'll fold the summary into a three-line block. It keeps the Save behaviour, the marker and reload, and the TCP-client note with Form1 sending the record, because those are the facts about behaviour elsewhere that a reader needs. "Cancel changes nothing" goes as obvious. The Shown comment becomes "the record's field and its label". This touches comments only, so there is nothing to test beyond a clean build.